There are two helpers that do exactly the same thing: each trims a string. The top search box in this POS form calls one for its first trim and the other for the second. The redundant helper should go, and the box should trim its text through the single remaining helper. Behaviour must not change.

In two places the form trims the text of buttonEditTop. One is the Return key handler. The other is the handler that decides whether to show the pick list. Each first passes the control's text through aSByJiN7twIBIDN55kC and then through tikCSANGRggtbVhFvNV. Both helpers just cast to string and call Trim, so the second call is a duplicate under another name. I point both call sites at aSByJiN7twIBIDN55kC so the duplicate helper can be deleted. I could have dropped the second trim outright, since trimming twice does nothing more. Keeping the call is the smallest edit, though, and it keeps the code close to the comment that talks about text "after the text is passed through the call above".

After this, the empty-string checks (RBBVZANcyS32nNZjNTF against "") still see the same trimmed text. Whitespace-only input still counts as empty. On Return it adds nothing and moves focus to the amount box, and in the other handler it hides the pick list. Before I delete the helper, I still need to check that nothing else calls tikCSANGRggtbVhFvNV. A test should feed padded and whitespace-only input and confirm the results are unchanged.